Friends made at the matchmaking corner, and through its submitted-data offer, are recorded with the Parents appellation instead of Friend, so they are filed as relatives. The village office's "帮忙找对象" (blind-date help) panel misbehaves when reopened after a cancel: a single tap on OK or Cancel can act more than once. In the bag gift panel, a cell's selected-count label can show a stale number. These should be fixed: matchmaking friends count as friends, one tap does one thing, and gift counts start clean. Tests should pin down the blind-date help and gifting to the mother.

In the matchmaking corner UI, all three ways of meeting someone call Influence.BecomeFriend with EnumAppellation.Parents: the delayed condition after an activity, the direct success roll from AlgorithmHelper.GetMakeFriendRate, and accepting the submitted-data stranger. Each path then adds a "have friend" history line, so the intent is clearly a friend. The existing matchmaking test even looks the new person up by Parents, which hides the mistake. I'll switch all three calls to EnumAppellation.Friend. The test's FindPlayer predicate has to follow, and its other checks stay as they are: favorability in 40 to 70, opposite gender, and one fewer stranger button.

The blind-date help panel wires m_ButtonOkButton and m_ButtonCanCelButton with AddListenerWithAudio every time it opens. The panel object is probably reused between openings. So after a cancel and a reopen, OK carries two handlers and Cancel carries two Close calls. One tap on OK would then run the attempt twice. That could double a refusal or make two friends. I could subscribe once in an init hook. But the OK handler closes over the userData passed at open, so binding per open is what the code needs. The simplest correct fix is to call onClick.RemoveAllListeners() on both buttons right before adding the listener. The panel may have other buttons wired the same way, and they still need a look.

In the gift panel, each bag cell's "tag1" is hidden on creation, but its text is never reset. A cell built from a reused object can probably still show a count from a past selection the next time it is revealed. I'll set the tag's TextMeshProUGUI text to "0" where the cell is built, next to the SetActive(false).

For the blind-date help test, I'll start a 25-year-old in a village and go to "村委会". A tap on "帮忙找对象" opens the panel. Clicking OK before any pick must not return "ok", because the button stays non-interactable. Then I cancel, reopen, count People, pick the first BlindDataItem and press OK once. The outcome is random, so the test branches. If People did not grow, the dialog must say "拒绝了你". After closing it and pressing OK again, the first option must read "你好", and choosing it befriends the same person. Either way, no dialog may remain open, and People must be exactly one higher. A Friend of the other gender must also exist. The "exactly one" check is what catches the doubled handler, and the reopen step is what sets it up.

For gifting, I'll give the player 1000 cash and three lucky_cat items bought through BuyItem, and set the mother's favorability to 50. From her parent view I tap "送礼物" and dismiss any stray dialogs. btnDefine must refuse with nothing chosen. Typing 5 into the count control must be capped at the held amount, so tpSelectInfo reads "已选：3". Picking again with 2, confirming, and accepting must show "你把礼物送给了" with her full name. One cat must remain, and her favorability must be 51. The test needs a using for the item namespace to reach ItemDatabase and EnumItemType.

Edge cases: the cap when the typed count exceeds the held count, and a repeated selection that replaces the earlier count rather than adding to it. A refusal must not consume the chance to befriend by other means. Cancel must still close the panel only once.